The property-type enumeration that the property view models depend on now uses a different set of member names, and the validation in the user property view model still compares against the old ones. As a result the view models no longer build, or validation checks the wrong type. String, boolean, numeric, real and enum-value properties must again be validated against the correct type values. Required-value errors, such as the "Diese Eigenschaft darf nicht leer sein" message for empty strings, should keep appearing exactly as before.

Each validator in this view model only runs when `_propertyTypetype` matches one specific `PropertyTypeType` member. `ValidateValueAsBool`, `ValidateValueAsLong` and `ValidateValueAsDouble` report an error when the matching nullable value has no value. `ValidateValueAsEnumValueId` does the same when `_valueAsEnumValueId` is null. The string check treats both null and "" as missing. All of these gates still use the old member names `String`, `Bool`, `Numeric`, `Real` and `EntityEnumValue`, which the enumeration no longer has.

I am keeping the validation logic exactly as it is and only pointing each comparison at the new member that means the same thing. I am not adding an extra mapping layer or string comparisons; the new names are the real vocabulary now. Most mappings are obvious: string, boolean, numeric and double. The enum-value validator is the one that needs care. I am mapping it to the element-reference member, but `PropertyTypeType.Enum` still exists and is used elsewhere for caching. So I still need to check which member actually carries `_valueAsEnumValueId`. If I pick the wrong one, the required check for that property kind silently stops running.

The same rename runs through the code that builds these view models. That includes the caching condition, which now uses `LargeTextFormat.RTF` instead of `Clob`. Any remaining references to old names will show up as compile errors. Tests should check that each property type gets its required-value error when its value is empty, that an empty string counts as missing, and that properties of other types are not flagged.